The resource check step in the packaging tool does nothing today because its check method is empty. It should walk the resource tree, detect files that changed since the last recorded pass, and report them. Builds also need a way to skip this step.

Right now OnWork always calls Check, but Check has an empty body, so changed resources are never noticed before the rest of the step runs. I want Check to enumerate everything under PkgConstDefine.C_RESOURCE_ROOT recursively through Utils.GetFiles. It should exclude the common exception set and "/Temp". For each file it asks CheckRecorder whether a check is needed. If so, it shows the path through PackageManager.SetProgressDis with a "资源有变动" prefix and saves a fresh record.

There is also a "just scan" mode, PackageOption.JustScanMD5, which only rebuilds the records without reporting anything. It has to reset to false after one pass so it doesn't stick. The progress bar is cleared at the end. OnWork should skip the whole step when PackageParam.SkipCheckRes is set, so that flag and JustScanMD5 probably need defining or wiring elsewhere. A test should confirm three things: an unchanged file is not reported, a modified one is reported once and then recorded, and the scan-only mode records every file without reporting.